The Relay section of the generated configuration only offers the outgoing SMTP servers. Users also need to set where each received message is saved, a program to run for each message, and a web hook with its secret and timeout. They should be able to set these in the same generated config.

Right now the Relay block is built by AppendSection with a single ConfigParam for "remotes", reading _settings.Remotes with an empty default. The settings class stores values by key through GetValue and SetValue, but it has no properties for message delivery, so there is nothing to emit. The fix is to give the settings object string properties for mail_path, command, webhook_url, webhook_secret and webhook_timeout, each defaulting to empty. Then I append matching ConfigParam entries after remotes in the same Relay array, each with a short description. The timeout description gives "30s" as an example of the format.

I keep them as plain strings, including the timeout, because the code that consumes them probably parses them, and that matches how remotes is handled. Splitting them into a separate section is possible, but they belong to relay behaviour. I still need to check how empty values are rendered, and whether the secret should appear in clear in the output. A test should confirm that each key is written with its set value, that unset keys come out empty, and that the order stays as written.